The view-model code that copies values in from view data is full of redundant casts. Each value is cast to the exact type it already has, for example `(string)` on a string or `(EntityId)` on an `EntityId`. This makes the copy methods noisy and hard to read. The goal is the same behaviour with the casts gone, so the code is easier to maintain.

In this view model's copy-from-view-data method, the incoming object is cast once to `ReferencePropertyViewData`. After that, every field is cast again to its own type before it is assigned: `Cardinality`, `Description`, `StereoTypeHierarchy`, `Name` and `StereoTypeName` to string, and `StereoTypeId` to `EntityId`. These casts probably match the target properties' types, so they do nothing at compile time or at run time. A direct assignment goes through the same setters, so any validation or change notification those setters perform still runs unchanged.

I keep the single cast from `viewData` to the typed view data, because that one is needed. I only drop the identity casts on the member reads, and I should confirm that each view-data member's declared type really matches its property. If any member is a different type, for example relying on an explicit conversion operator, the cast has to stay. The same cleanup is being done in sibling view models, so this file should match them. A test could load a populated `ReferencePropertyViewData`, including a null `StereoTypeId`, and check that every property ends up with the same value as before.